The unit plate's level-up code is hard to follow because its counters are named LoopCount, LoopCount2 and LoopCount3. Nothing says which one counts batches, which one caps the levels bought per batch, and which one tallies the levels actually bought. The comments have to explain them, and that makes the code easy to misread. I want names that describe what each counter holds, and a little leftover clutter cleaned up nearby. Behaviour must stay exactly the same: gold spent, levels saved, the mission progress count, the batch timing and the recover-time value.

Today a tap on the level-up button sets GlobalParam.WindowOpenFlg2 and then sets up two fields. When unitWindowControoler.levelUpNum is 1000, LoopCount becomes 10 and LoopCount2 becomes 100. Otherwise LoopCount is 1 and LoopCount2 is levelUpNum. LevelUpDoDoDo then buys up to LoopCount2 levels while GlobalParam.haveGold covers GetState.GetLevelUpNeedGold, and it tallies the purchases in a local LoopCount3. If anything was bought, it saves gold and level to PlayerPrefs, adds LoopCount3 to GiftMissonProgress4 and refreshes the labels. It then decrements LoopCount and either invokes EndLevelUp after 0.35 s or calls itself again after 0.25 s.

The trouble is only readability. The three counters differ in meaning, not just in number. One is the number of batches left, one is the per-batch cap, and one is the number of levels actually bought in this batch. The summary comment on LevelUpDoDoDo has to name LoopCount2 and LoopCount explicitly just to say what they do. I'll rename them batchCount, levelsPerBatch and boughtLevels, and update the doc comment to match. The existing comments about the 1000-into-10-batches split and the per-level cost lookup stay as they are. A blanket find-and-replace would be risky because the names are prefixes of each other. LoopCount matches inside LoopCount2 and LoopCount3, so I'll rename each use by hand.

I'm keeping the structure as is on purpose. The redundant batchCount = 1 before the if/else is harmless, and I'm leaving it rather than mixing logic edits into a rename. I'm also not folding the 1000 special case into a general batching formula. That would change timing for other levelUpNum values, and this task is meant to be behaviour-neutral. The batch counter stays a field, not a local, because LevelUpDoDoDo re-enters through Invoke and needs the count to survive between calls.

Two small tidy-ups sit nearby. First, NeedGetUnitArea stores UnitData.ClassData[listIndex,1] in a local only to return it, so it can return the value directly. Second, the unlock path assigns GlobalParam.unitRecoverTime[listIndex] = (float)(UnitData.UnitDatas[unitID,11]) / 10f. The divisor is already a float literal, so the explicit cast should be unnecessary as long as the element is an integer type, and then the division stays floating point. I still need to confirm the element type of UnitDatas. If it turned out to be double, dropping the cast would change the expression type, and the cast would have to stay. The comment about tenths of a second, where 25 becomes 2.5, stays as it is.

Edge cases to keep intact: if not even the first level is affordable, boughtLevels stays 0. Nothing is saved and the batch counter is never decremented, because that decrement sits inside the bought branch. The flag is then released through the existing delayed path. In a 1000 run, gold may run out mid-way. The next batch then buys nothing, and the chain ends on whatever that path does. The renames must not move the decrement or the comparison with zero. The new names are used only inside this class, so nothing else should need updating, though a quick project-wide search for the old names is cheap insurance.

A test should pin down the following. With levelUpNum 1000 and ample gold, level rises by 1000 across 10 invocations and GiftMissonProgress4 grows by 1000. With levelUpNum 10, it takes one invocation and adds 10. With gold for only three levels, level and progress each grow by exactly 3 and gold drops by their summed cost. A UnitDatas value of 25 still yields an unitRecoverTime of 2.5. NeedGetUnitArea returns ClassData[listIndex,1] unchanged.